The level-15 fan (its drawing, its effect and its cap and wall layout) and the power meter's step timing are tied to the total level count. Adding or removing levels would move that fan to another level and change how fast power sweeps. Both should stay fixed when the level count changes.

Right now the drawing code in this file picks the last fan position with `level == TOTALLEVELS`. That happens in three places: the -1450, the camera-relative 600, and the plain 600 cases. The fan-effect and cap-placement code elsewhere does the same. The power meter also steps once `timer > TOTALLEVELS`. The count presumably equals 15 today, so everything works. But the constant carries two meanings that have nothing to do with the number of levels: "the level with the fan at 600" and "milliseconds per power step". If a level is added, the fan and caps jump to the new last level and the meter slows down. If the count ever matched another level tested in a plain `if`, two layouts would run, and the later one would overwrite CapPosition.

I'll write 15 directly in each of these checks. I won't introduce a different shared constant, because that would keep the false coupling between level identity and timing. The updated comments also need to say 15. I still need to search for any remaining `TOTALLEVELS` uses and check that each one really means the level count. A test should pin down two things: level 15 draws and applies its fan at the same coordinates whatever the level count is, and power still moves one step per pass of more than 15 ms.